Job Budget Alert restricts the accounts it reads to those from 4 (the P&L) upward, and that restriction is held in shared report state that has to be cleared for every later report. Each report should set its own account range, so that running one report first can never change what another reads.

Right now the report defaults in AllCommonStuff reset `LowestAcLD` to an empty string along with `MakeChart`, `InventoryOnly` and the other per-report options. That reset probably exists because Job Budget Alert sets the value to read only from the P&L accounts, and any report run afterwards would otherwise inherit that floor and skip the balance-sheet accounts. InventoryTests guards this with `LandedCostsAfterAJobBudgetAlertStillReadsTheBalanceSheetAccounts`, which runs `MnuRptJobAlert` with "FilterJBALT" and then the landed-costs scenario.

I am taking the field out of the shared state entirely instead of keeping the reset and hoping every path reaches it. Job Budget Alert's lower account bound should live inside that report, probably as a local. Every other reader of `LowestAcLD` still needs a look, so nothing still expects the global. Once nothing is shared, the ordering test checks something that can no longer happen, so I am dropping it. `LandedCostsSpreadsABrokerBillOverTheChosenImportBills` still covers landed costs on its own. The test to keep is one showing Job Budget Alert itself still reads only from account 4 upward.